Saved logic templates can't be loaded back. LogicTemplateFileData has no parameterless way to be constructed, so a loader that creates an empty instance and fills it in has nothing to start from. The Dratavex.IO project should also compile without references to unrelated Dratavex namespaces such as AI.

LogicTemplateFileData has only one constructor today. It takes a name, a description and the node, wire and comment lists, and it stamps the data with the current version so that UpdateToLatestVersion leaves fresh data alone. Any code that needs to create the object before its contents are known, such as a deserializer or a loader that fills fields in afterwards, has no way to do so. I want a parameterless constructor. It should still set versionNumber to currentVersionNumber, so an instance that is never filled in does not look like old data needing an upgrade. If a loader then assigns the stored version, that value overwrites the default, which is the behaviour I want.

The using for Dratavex.AI is also removed. Sibling files in Dratavex.IO are dropping their unused UI, Common and LogicControl usings in the same way, so the project does not depend on namespaces it no longer uses. I still need to confirm that nothing in this file needs that namespace. A test should build the object with the parameterless constructor and check that its version equals currentVersionNumber. It should also save and reload a template and check that the nodes, wires and comments come back unchanged.